The hearing drill-down on the results page does nothing today. Clicking it for an account gives an empty response. Users should instead get a PDF listing that account's hearing-related actions. If the account has none, a plain message should say so. A failure should show a readable error, the same way the other drill-downs behave.

In ac_Drilldown, doHearing(mPassedIn) has an empty body. Its neighbour doCCN already follows a pattern: read Session["ACNumber"] and Session["connectionString"], build a myDataAccess and a myReports, map ../web.config to find the PDF folder, get the file name with getFileName, and get the target path with getPDFPath. I'll reuse that pattern instead of building a separate path scheme. The reports class gets a hearing method that takes the alarm number, the data access object and the path. It queries ALARM_ACTIONS for LetterType matching '%Hearing%', ordered by ActionDate, and returns an empty string when there are no rows. Otherwise it returns the written PDF.

On a non-empty result I redirect to ../PDFs/<fileName>.pdf. On an empty result I write "No Hearing information found for" plus the number and then end the response. A missing session value or a database error goes to the catch block, which writes the message and ends. A test should cover three cases: an account with hearing actions produces a redirect to the PDF, an account without any produces the message, and a missing session produces the error text.